When a goods row is edited and saved in the grid, its product's sync_state is overwritten with the goods' own state. A product that is still waiting to be uploaded as new loses that pending-add mark, so it is probably never added on the shop side. The edit, such as a new price, should still reach the product, but a product awaiting its first upload must stay marked to be added.

Where a product row is refreshed from its goods row, the code sets last_modify in shop time and then copies gr.sync_state into pr.sync_state whenever the goods' state is not null. That is right for products that are already synced, because the goods' state is what tells the sync to push the change. It is wrong for a product still marked SyncStates.ToBeAdded, because the copy replaces "add me" with whatever the goods says, and the pending insert is lost. I could stop copying the state altogether, but then edits to already-synced products would no longer be flagged for upload. So I keep the copy and skip it only when the product is ToBeAdded. A product whose sync_state is null still takes the goods' state, as it does today.

The existing save-in-grid test, which deletes one goods and adds another, should also pin this down. Before saving, it sets the product of g0 to sync_state 1, then changes that goods' price to 16 and ends the edit. After the save, the product must hold the new price 16 and still carry the add state. The test compares with SyncStates.Added, which is probably the same value as ToBeAdded; I should check that.